The camera touch handler measures the screen diagonal while the component is being constructed. Unity does not support reading Screen values at that point, so pinch-zoom scaling can start from a wrong or failed value. The diagonal should be read once the component is properly initialised.

Right now `_screenDiagonal` in `CameraTouchHandler` is a readonly field whose initializer calls `Mathf.Sqrt` on `Screen.width` and `Screen.height`. That initializer runs when Unity constructs the MonoBehaviour. Unity's API is not meant to be used there: the call can be rejected or can return values that do not match the real screen. Because pinch distance is divided by this diagonal, a bad value skews zoom speed for the whole session.

My fix is to drop `readonly` and compute the same expression in `Awake`, next to the `DpiOrtoCamera` lookup. `Start` would also work, but `Awake` runs first, so the value is ready before any other setup. The value is still measured only once, so a later resolution change is not picked up, and that limitation stays. `GUICameraTouchHandler` has the same field initializer, so it gets the same treatment and its doc comment should say "Awake" instead of "construction". A test should check that the component initialises without errors and that pinch scaling uses the real screen dimensions.